The methods that compute an object's bounds from its children, render opaque and transparent children, and clone children under a matrix use locals named `sdBase2` and `sdBase3`. The names say nothing about what the variables hold, and `sdBase2` means a child in one place and a fresh clone in another. That makes the bounds-union loops and the clone-and-add path harder to read and review. I want these locals to have names that say their role: a child being looked at, or a transformed copy. Behaviour must stay exactly the same.

The two bounds methods work the same way. Each takes `Children[0]` into a local, copies its `maxBoundPoint` and `minBoundPoint`, then loops from index 1 over the other children. For each child it widens the max and min on each axis. The render method loops over `opaqueChildren` and then `transparentFaces`, calling `RenderGeometry(render)` on each element. The clone path calls `sdBase.Clone()`, applies `mat`, adds the copy to `sdraw` when `Add` is set, calls `Regen()` on it, and puts it in `temList`. In every one of these places the local is called `sdBase2`, or `sdBase3` in the transparent loop. The number suffix tells a reader nothing, so each time they have to work out what the variable holds.

The cause is just poor naming. The code works, but someone reviewing the bounds union has to track a variable whose name hides that it is "the current child". In the clone branch the same name means "a new transformed object" instead. I will use `child` where the value is an element taken from a child list. I will use `copy` where it is the result of `Clone()`. This matches a similar cleanup in the polyline trimming code, where `point3DList` and `line3D` become `pointsOnSegment` and `segmentLine`.

One option is to pull the six per-axis comparisons into a helper that merges two boxes, since the loop suggests it. I'm not doing that here. The two bounds methods differ in property casing: one uses `X/Y/Z` and the other `x/y/z`. A helper would mean deciding how those relate, and that is a change in meaning, not in naming. I also won't use `foreach`. The loops start at index 1 on purpose, and keeping the indexed form leaves the control flow exactly as it is. This step is only a rename.

The main edge case is scoping. C# rejects a local in a nested block that has the same name as a local in an enclosing scope, even when the outer one is declared later in the method. In both bounds methods, `child` is declared at method level after an earlier loop that transforms the children. I need to check that no earlier block in those methods already declares `child`. The render method declares `child` in two sibling `for` bodies, which is allowed. Still, I must make sure nothing in the enclosing method scope uses that name. In the clone branch, `copy` sits next to a local named `sdBase`, which has the same name as its type. I leave that alone, because renaming it would spread into the surrounding `try` block and its callers' reading of the code.

Nothing outside these methods should need to change, since only method locals are renamed and no member, signature or serialized name is touched. Comments near the bounds code still describe the algorithm correctly. The comment's example says max (4,2,0) and min (0,0,0) give a middle of (2,1,0) and a radius of √5. It does not mention the old variable name, so it can stay as it is. I should still search the file for any leftover `sdBase2` or `sdBase3` in these methods so no old name is left behind.

Because this is a pure rename, the real check is that the project compiles and that behaviour is unchanged. A test for the bounds union should build children with known boxes and check that the combined max and min are the per-axis extremes. It should also check that the middle point is their midpoint, using the box from the comment as one case. A test for the clone path should check that each copy has the matrix applied and lands in the returned list, and that it is added to the drawing only when `Add` is true.